The test classes open with comments like "Job 7:" or "Jobs 8 to 10:", which point at a job numbering that means nothing to anyone reading the tests. The comments should just say what each class covers, so they stay clear and don't depend on that numbering.

Each test class in this file, ProgramOverviewJobTests, ProfileJobTests, ClinicJobTests and SettingsJobTests, has a leading comment that starts with a job number and then describes its scope: the program overview, the profile and MADRS graph, clinic connections and flownauts, and settings with help lines and rating. The numbers are bookkeeping from how the work was split up. They don't help a reader, and they will mislead if that numbering ever changes. I'll drop only the number prefix and capitalise the first word of the description that remains. I'll leave the class names alone, including their "Job" suffix. Renaming them would be a bigger churn than this cleanup needs.

The same prefix appears in other test files. ChatJobTests carries "Jobs 8 to 10", for example, so I'll remove those too for consistency and probably grep the test project for any other "Job N" comments. Since only comments change, behaviour stays the same and no test needs adding. The build and the existing tests should simply stay as they are.